The scheduler in ThreadedScheduler still calls the problem object through its old accessor and helper names. Those names no longer match the problem's key-based API, so the scheduler is out of step with the rest of the solver. The scheduler should use the current names so it builds against the updated problem type. Task building and column assignment should behave exactly as they do now.

The task-building loop walks sizes from largest down. It asks a sorted multiset for its max and then for floors with a count. For each size it takes the stock count minus the used count at that index. Where that is positive and the resulting group set has unassigned members, it queues a WorkerTask built from a subset at that size. The column loop later looks up a free item for each member value and backs out the last group on -1. The problem type is being reworked around "keys": the size set becomes a key index, stock and used counts become key counts and key totals, CreateSubset becomes ExtractUpTo, and FindFreeItem becomes FindFreeItemForValue. I am renaming the calls here rather than adding compatibility shims on the problem class, since shims would keep two vocabularies alive.

The control flow stays the same: the same sentinel check, the same available > 0 guard, the same floor step of size - 1, and the same -1 check on the free-item lookup. What needs a look is whether ExtractUpTo really has the "subset up to size" meaning of CreateSubset. I also need to confirm that key totals are still the used counts and not something wider. Otherwise available would change quietly. Other callers of the old names probably need the same update. A test should run a small problem through the scheduler and check that the tasks it builds and the final assignment match what it produces today.